On the registration confirmation step, the summary echoes what the user typed straight into the page as markup. An address like "北京路1号<2号楼>" loses its angle-bracketed part or mangles the page instead of showing literally. Every free-text field in the summary should display exactly what the user entered, with special characters rendered as text.

When the page is valid, the confirm handler builds span1.InnerHtml by concatenating labels with username.Text, password.Text, Email.Text, addr.Text, phone.Text, sex.SelectedItem.Text and Birth.Text, separated by literal "<Br>" tags. Because InnerHtml takes raw markup, any "<", ">" or "&" in user input is interpreted as HTML. I want to keep the existing structure and the intentional "<Br>" separators, so switching to InnerText is out: it would escape the line breaks too. Instead I'll wrap each free-text value in Server.HtmlEncode. The sex value comes from a fixed list item, so I'll leave that one as is.

The registration test should pin this down. It can submit an address containing "<2号楼>" and assert that the confirmation contains "&lt;2号楼&gt;" while the other fields still render unchanged between the "<Br>" separators. The update page's details view, which shows the stored address with lowercase "<br>", needs a matching assertion. I should check whether that view encodes its output too.